The lobby's weather scene has a bird but no cat, so nothing checks that the cat takes on the hub's mood. The cat should sit beside the bird, take the hub's colours, and idle in the hub's current emotion. It should play bingo on a right answer and drop a wrong answer while bingo plays. When its clip ends it should go back to the mood's idle. This matters because regressions in the cat's animation would otherwise go unnoticed.

The lobby weather setup builds the hub, sky, stars, sun, clouds, a tinted prop and the bird, but no cat_ani_base. So the cat's reaction to graphic_event_controller's emotion, ok_number and no_number is not exercised anywhere. I plan to add the cat in the weather builder next to the bird, at x 2. It gets an Animation and a SkinnedMeshRenderer holding a scenery mesh, the same pattern the bird uses. I will also add the cat's clip to WeatherShown so the weather summary reports it.

The lobby test should pin down several things. The mesh's first colour starts as all_sunny. The cat starts on idle_normal. After the emotion changes and ok_number goes up, it plays bingo. A no_number increase during bingo must not interrupt it. Sending ani_ok_end should land on idle_sorrowful with bingo stopped. big_happy is an edge case because its idle is picked at random from four variants, so the test should accept any of idle_big_happy_1 to _4. I have not confirmed how many frames the cat needs to react, so that still needs a look; the Engine.Run counts are my guess.